The direction enums use inconsistent member names. TrackDirection has mixed spellings such as Forward/Backward alongside TRACK_DIRECTION_FORWARDS, TRACK_DIRECTION_BOTH and TRACK_DIRECTION_NOT_IMPORTANT, and TriggerDirectionMode uses TRIGGER_-prefixed members. Callers need one short, uniform set of names so that code reads consistently and the project compiles cleanly.

The checkpoint trigger branches on TrackDirection in GetForward, GetSuccessors, GetPredecessors and GetWaypoint. It compares against Forward and Backward. Elsewhere the same enum is used as TRACK_DIRECTION_FORWARDS, TRACK_DIRECTION_BACKWARDS and TRACK_DIRECTION_BOTH. TriggerAbstract mixes in TriggerDirectionMode.TRIGGER_BOTH and TRIGGER_FORWARD. Some files even fully qualify the enum as QRCModuleInterface.TrackDirection. The enum members are being unified to FORWARD, BACKWARD, BOTH and NONE, and the trigger modes to FORWARD, BACKWARD and BOTH. Every reference has to follow, or the build breaks. Adding aliases would keep the old names compiling, but it would preserve exactly the inconsistency I want gone.

This is a pure rename, so behaviour must not move. GetSuccessors and GetPredecessors still swap arrays for anything other than FORWARD, so BOTH and NONE still fall to the backward branch. I keep that as is, without comment. I still need a look at serialized scene and prefab values that hold these enums. If the underlying integer values are unchanged, stored data should be fine. A test should pin that GetSuccessors(FORWARD) returns successors and GetSuccessors(BACKWARD) returns predecessors, and that GetForward negates only for BACKWARD.